Every place that looks up a data map has to cast `DataMapping.Instance` to `AssetMapper` first, weapon creation included. This clutters the code and ties every caller to one concrete mapper type. A cast throws, or with `as` gives null, if the singleton is ever something else. Asset lookups should be callable directly on `DataMapping.Instance`, with the same results as today.

Right now `CreateWeapons` fetches the `PrimaryWeapons_DataMap` for `info.MainWeaponID` through a hard cast to `DataMapping.AssetMapper`. `AttachWeapons` makes the same cast twice: once to fetch the weapon map again, then to fetch the `Projectile_DataMap` for `weaponData.GetMunitionstyp()`. The need comes from the static type of `DataMapping.Instance`, which does not offer `GetAssetDataMappingForID` or `GetAllDataMapsForType`. So the cast is repeated in the GUI info boxes, the grid state, the module formatter and `ShipConfigInfo`. Once the singleton's static type exposes these lookups, including the generic overloads, I can drop every cast and call the methods straight on `Instance`. That is the only change in this file. Wrapping the cast in a local helper would still tie each file to `AssetMapper` and keep the fragility, so I don't do that.

The lookups themselves stay the same, so the returned maps should be identical. The one behavioural difference is the failure mode. If `Instance` were not an `AssetMapper`, the hard cast threw an `InvalidCastException` and the `as` form in the grid state gave null. Now the call goes to whatever implementation the instance has. A null `Instance` still fails the same way. Every caller has to be converted in the same change. The generic `GetAssetDataMappingForID<T>` and `GetAllDataMapsForType<T>` need to resolve from the new static type, which I still need to check. A test should confirm that creating weapons for a known main weapon ID resolves the same weapon and projectile maps as before.